The STD_R list window still imports MessageBox.Avalonia namespaces, probably a leftover now that the app is moving to newer Avalonia. Its comments also describe wiring the markup doesn't have. Stale imports and comments mislead whoever edits the window's handlers or view model.

Today the window imports four MessageBox.Avalonia namespaces: BaseWindows.Base, Enums, DTO and the root namespace. The Avalonia 11 work probably retires that package, so I'm dropping these imports. Before that, I need to search the file to confirm no type from them is used. The other imports stay as they are.

The constructor calls the parameterless InitializeComponent, then builds STD_R_ListViewModel with this window and sets it as DataContext. Its comment says this replaces a view model the XAML created and mentions a Closing command. That still needs a look against the markup, so I'm rewording it to say only what the code does: the view model receives the window, so bindings reach the instance holding it.

The doc on PointerPressedHandler names StaffFrm's Click, but the handler is wired to Table1's DoubleTapped. The three sibling handlers serve Table2, Table3 and Table4. I'm keeping the method names, because the markup binds them by name and renaming one would break that binding.

A check should pin two things. The window must build without the MessageBox package. Double-tapping Table1 must still reach vm.StaffDetails.